The level editor saves the wrong row count when a level has an odd number of rows. For example, 13 tiles save as 2 rows instead of 3, so the saved level is cut short. Clicking a non-tile object in the scene also gets treated as a tile. Saved levels need the correct size, and only real tiles should react to clicks.

When saving, the row count `list.l` is computed as `(int)(tiles.Count / 4.5f)`. Rows alternate between 4 and 5 tiles. With an even number of rows the count is an exact multiple of 4.5, so 18 tiles give 4. With an odd number of rows there is an extra short row: 13 tiles give 2.89, and the cast truncates that to 2. Rounding up with `Math.Ceiling` gives 3 for 13 and still gives 4 for 18. Any count that forms a valid layout of alternating rows rounds up to the right number. I will rewrite the comment to state that rule.

In `Update`, any raycast hit is taken as the clicked tile, and that object is replaced in its slot in `tiles`. If the ray hits something that is not in `tiles`, the replacement logic works on a foreign object. I will require `tiles.Contains(hit.transform.gameObject)` before acting. A test should save a 13-tile level and expect 3 rows, and it should check that clicking a non-tile leaves `tiles` unchanged.